The filter code in the business layer no longer builds against the current property definitions. Border, resize and rotate filters still look up their settings under older property names, so these filters cannot be applied to images. The BL project is already being moved to the new names elsewhere, for example the rotate angle and crop offsets in the picture step validation. Border, resize and rotate filters should read their settings under the current names again and behave as before: draw the border, scale the image and rotate it.

The switch over FilterDefNameAsEnum reads each filter's settings with GetPropertyByEnum and parses the PropertyValue strings. The border case asks for BorderWidth. The resize case asks for ResizeAutoAdjustDimensions. The rotate case asks for RotateMode and RotateBackgroundColor. The PropertyDefName enum this code resolves to probably no longer has those members. The other BL transformation code is already moving to new names such as RotateAngle, CropX and CropY. The UI still refers to DTO.Enums.PropertyDefName.BorderWidth, so I need to check which enum each layer binds to before I assume anything about it.

I could add the old names back to the enum as aliases. I'd rather not, because two names for the same value would blur the property definitions that the rest of BL is converging on. Instead I point each lookup at its current member: BorderThickness for the border width, AspectRatioEnabled for the auto-adjust flag passed to ScaleImage, RotateResizeMode for the mode string, and RotateColor for the fill colour. Width, Height and RotateAngle stay as they are. The parsing and the calls into JalteDor.ImageUtils do not change. The rule that a border is drawn only for a positive width and a colour other than Color.Empty also stays.

int.Parse and bool.Parse still throw on malformed values, and a missing property probably fails at PropertyValue. This change leaves that behaviour alone. The stored property definitions in the data and seed setup probably need a look so that the new names resolve to real rows. A test should apply a border, a resize with the aspect flag set both ways, and a rotate with a mode and colour. It should then check the output dimensions and the border pixels.